When panels in a multi-column flow panel differ in height, the next row starts below the panel in the last column rather than below the tallest one. Taller panels earlier in the row then overlap the next row. Each row should be as tall as its tallest panel, and the container height should account for this.

In ReLoad the layout loop places panels across columns. It moves xPosY down when it reaches the last column, and it moves by that last panel's Height. A taller panel earlier in the row is ignored, so the next row overlaps it. The code comment even admits this. The partial last row has the same flaw: it adds only the final panel's height. I'll track a running xRowHeight as the maximum Height across each row. When the row closes, xPosY advances by the larger of that maximum and the current panel's height, and xRowHeight resets to zero. An unfinished final row advances by xRowHeight. Reusing a single running max is simpler than re-scanning the row's controls afterwards.

The test pins down a two-column case at Width 200 with MinWidth 100. Bas sits at (100, 0) despite being shorter. Suivant starts at y=50, below the taller Haut. The flow height ends at 70, which proves the trailing partial row contributes its own height.